The UI tests do not notice when a button on a screen sits below the bottom of the form's client area and is cut off, so the user cannot reach it. The subwoofer calculator and the wizard screens should be checked so that no visible button on them is clipped this way.

Right now the subwoofer calculator test sets the speaker combo, reads the listed model and the extended and superior counts, and asserts on the error message. Nothing in it looks at layout, so a button pushed past the bottom of the calculator's client area passes unnoticed. The wizard test has the same gap on every screen it visits. I want one shared helper in Ui that walks AllControls of a shown form and picks visible buttons whose bottom edge, mapped through the button's parent into the form's client coordinates, lies below ClientSize.Height. Mapping through the parent matters because buttons often sit inside panels or group boxes, and b.Bottom alone is relative to that container.

In this test I collect the result inside the WithCalculator callback, while the form is actually shown. I keep it in a local list and assert that the list is empty at the end. That way a failure names the form and the button, and the other assertions still run first. Hidden buttons have to stay excluded so that conditionally visible controls do not raise false alarms.